The Date class in MyFramework is hard to read and maintain. Its three backing fields are called IntItem1, IntItem2 and IntItem3, so every reader has to work out which holds the month, the day and the year. The LongLabel parser and the Value property use terse locals such as ChCt, ts, Yr, Months, Whole and SubsMarch. The private weekday helper's name is misspelled. Please give these descriptive names so the date arithmetic can be followed and reviewed safely. Public properties and observable behaviour must stay exactly as they are.

The class keeps its state in three private ints, IntItem1, IntItem2 and IntItem3. The constructor and the Month, Day and Year properties make clear that these hold the month, day and year. Every other member reads them by number: Label, LongLabel, the Value getter and setter, and MonthName. In the Value getter the reader sees `IntItem1 == 3` next to `IntItem3` inside the leap-year loop, and has to keep translating. That cost is the whole problem. The logic itself is not being changed here.

I'll name the fields MonthNumber, DayNumber and YearNumber. The shorter names Month, Day and Year are already taken by the public properties, and reusing them in other casing would invite mix-ups. The locals get the same treatment. In the LongLabel setter, ChCt becomes CharIndex and ts becomes Word, because it accumulates the month word and then the digit runs. In the Value getter, Yr becomes YearDays, Months becomes DaysBeforeMonth, and the flag Whole becomes Leap, which is what it tracks. In the Value setter, SubsMarch becomes DaysBeforeMarch, since it holds the count of days before March and is bumped by one in listed leap years. The private helper WeekdDayNumber is misspelled, so it becomes WeekdayNumber. All six call sites in DayName change with it.

I considered two alternatives. One is to drop the fields entirely and turn Day and Year into auto-properties. The other is to collapse the twelve-way if chains into lookups. Both would touch semantics or ordering. The Month setter deliberately writes the year field directly when wrapping, and the chains have their own fall-through behaviour. A rename that keeps every statement in place is easy to verify by reading, so I am keeping this purely cosmetic. Any question about how the class computes dates belongs in separate work.

There is one small textual simplification in the parser. `ts += ArrayChar[ChCt].ToString()` becomes `Word += ArrayChar[CharIndex]`. In C#, appending a char to a string concatenates its text, so the result is the same. The year digits were already appended that way. Exceptions are unaffected. The parser still throws IndexOutOfRangeException when a separator is missing, and FormatException on a non-numeric day. The comments describing those cases stay accurate. I'll keep the existing comments and only adjust them where they name a renamed identifier.

The fields, the locals and WeekdayNumber are all private, since no access modifier is given. So other code should not depend on them. I still need to search the project for anything that reaches them by string name, such as reflection or serialization settings. If something does, it would break silently at run time rather than at compile time. The public surface stays untouched: Month, Day, Year, Label, LongLabel, Value, DayName and MonthName.

Tests should pin down that behaviour is identical. Label should still format as month/day/year. LongLabel should read back what it was set from, and a string missing a separator should still throw. Value should round-trip through its setter for dates on both sides of March in a listed leap year and in an ordinary year. Setting Month to 13 or 0 should still adjust the year by one. MonthName should still return "null" for an out-of-range month. DayName should still cycle across a run of consecutive dates. If these pass unchanged before and after, the rename is safe.